GetSchoolUser in the web helper returns a plain object wrapping an anonymous type. Callers cannot reach the school user or the validation errors without reflection or dynamic, and a typo in a property name only shows up at runtime. I want the method to return a named, strongly typed result that carries the user and the validation state, so callers and the compiler can rely on its shape.

Right now GetSchoolUser is declared to return object. On both paths it builds an anonymous object with ModelState set to ValidationDictionary as ModelStateWrapper and SchoolUser set to the user. When validation passes, the user has a RoleList filled from SchoolUserBusiness.GetAllowedRoles. When it fails, the user is GetAddSchoolUser, an empty add form, so the page can still render. Anonymous types are internal to their assembly, so the controllers or views that use this result probably go through dynamic or reflection to read it. That is fragile, and a misspelled member is not caught at compile time.

I'll add a small public class next to the helper that holds the validation wrapper and the SchoolUser, and make it the method's return type. Both return paths then build that class instead of an anonymous object. The behaviour stays the same: the empty add form is still returned on error, and the role list still comes from the requested school. I'm naming the property Validation rather than ModelState so it doesn't read like the controller's own ModelState property, which means every caller has to be updated to the new name. The "as ModelStateWrapper" cast can still yield null if the dictionary is some other IValidation, and that stays as it is. Tests should check that the valid path returns the looked-up user with its RoleList, and the invalid path returns the add form with the same validation object.